The permission scope type values use singular names (project, project group, tenant, environment), while the matching scope relationships already use plural names. Reading code that maps one to the other is needlessly confusing. The scope type members are being renamed to their plural form, and the document restriction code that maps scope types to relationships and registers scoped properties has to follow. The wanted outcome is that this code compiles against the renamed values and behaves exactly as before: the same mappings, the same registered scopes, and the same tenant-based project access.

This class builds document restrictions from scope types. A switch maps each PermissionScopeType to a PermissionScopeRelationship. Project goes to Projects, ProjectGroup to ProjectGroups, Tenant to Tenants and Environment to Environments. Anything else throws ArgumentOutOfRangeException. Eight protected helpers register a model property under a scope type. Four of them take a ReferenceCollection and four take a single string. AddCustomProjectScope registers a custom project scope. GainAccessToProjectsViaTenants looks in SingleValueScopes and MultiValueScopes for an entry whose Scope is the project type. It takes whichever it finds and acts only if one exists.

The need is simple. The enum members are being pluralised so they read the same as the relationship names. Every reference here to the singular names will then stop compiling. I only swap each reference for its plural counterpart. I add no new logic, and each case, helper and lookup keeps the same meaning.

I could keep the singular names as obsolete aliases in the enum so callers migrate slowly. I'd rather not. An alias shares its underlying value, so a switch that names both the old and new member would fail as a duplicate case, and two names for one value invite exactly that mix-up. A clean rename, with every use site updated together, is simpler.

I am keeping the helper method names. AddProjectScopeProperty and AddProjectsScopeProperty differ on purpose. The singular form takes a single string id and the plural form takes a ReferenceCollection, so the singular/plural in those names describes the property's shape, not the enum. After the rename both call AddScopeProperty with the plural member. That is correct, because the scope type was always the same for both and only the property shape differs.

The main edge case is how the enum is stored. If PermissionScopeType is serialised by name anywhere, such as JSON in API responses, persisted documents or configuration, the rename changes the text form and could break round-tripping or stored data. That needs a look before this lands. If it is serialised only by numeric value, or never leaves the process, nothing changes. The default branch of the switch still throws for unknown values, so a missed or newly added member fails loudly rather than mapping silently. Other call sites in the project probably use the singular names too. A full search and build should catch them, because any leftover reference is a compile error.

Tests should pin down that each of the four scope types maps to the same relationship as before, and that an undefined value still throws ArgumentOutOfRangeException. They should check that each Add*ScopeProperty helper registers under the expected scope type. AddCustomProjectScope should still register a project scope. GainAccessToProjectsViaTenants should find a project scope whether it was added as a single-value or a multi-value property, and should do nothing when neither is present. These cover the behaviour the rename must preserve.